The OpenGL liaison code no longer builds. Once FrameElementsManaged is in scope, the bare name Resource is ambiguous between that namespace and Database.Elements, and several files still import namespaces that are gone. The shader override path has to compile again and keep its existing behaviour.

This file imports Database.Elements and uses the bare name Resource in two places. One is the parameter of GotTheShaderResource, a List of Resource. The other is the local that receives the result of FrameDB.MrsCutie.CreateNewResource(2, 0, false). The file still needs the FrameElementsManaged import for other types, so I add it. That probably also brings in a type named Resource, and then the bare name no longer resolves to one type. I don't drop the new import or alias it away. Instead I qualify each use as Elements.Resource. From inside Database.Liaisons.OpenGL that name should resolve to Database.Elements.Resource. It also matches how GLTextureLoader and the render-target loader are being handled.

The change is only about name resolution, so nothing about what the code does should differ. The callback still takes resources[0] as m_shaderResource, and the shader override still builds its new source resource the same way. The remaining work is in the other OpenGL files. They need the same qualification, out instead of ref on the native getters, LogEntry qualified as Database.Elements.LogEntry, and stale usings pruned. A successful build of the project is the real test. A shader override round trip is worth checking afterwards.